Our cloud client repeats the same recovery step in four places. After a request comes back Unauthorized and the token is renewed, it is sent again as a fresh request with the same method, address and JSON body, plus the new token header. Each copy is one long inline expression with the same comment, so a fix to the retry, such as how the header is set or which token is read, has to be made four times and can drift. I want that retry to live in one place, with behaviour unchanged for every caller.

Today each of the four send paths does the same thing when the response status is Unauthorized. It awaits GetRefreshTocken. If that succeeds, it calls SendAsync on scormclient with a new HttpRequestMessage built inline: the local method, request.RequestUri, a StringContent of the JSON body in UTF-8 as application/json, and an X-Jwt-Token header from App.tocken set through a collection initializer. If the refresh fails, it sets apiResponse.status to "internalError". Two paths pass scormdata as the body and two pass requestBody. Otherwise the copies are identical, and each carries the same comment about a sent request not being sendable again.

That comment is the reason the retry builds a new message rather than resending the old one. An HttpRequestMessage can only be sent once, and its content may already be consumed or disposed. So I will keep passing the original body string and build new content from it, rather than reading sent.Content. I will move this into one private static method next to the other HTTP helpers, taking the client, the request already sent and the body. It only reads App.tocken and touches no instance state, so it can be static. It returns SendAsync's task directly, so it needs no async state machine. I will add the header with Headers.Add on a separate line, which reads more plainly than the nested initializer, and the comment moves into the method's summary.

One difference needs a look. The inline code uses the local method, while the shared method will take sent.Method. In each of the four paths the request is probably built from that same local, so the two should match, but I want to confirm this at each site before relying on it. The URI already comes from request.RequestUri, so that part does not change.

Timing matters for the token. App.tocken has to be read when the new request is built, after GetRefreshTocken has finished, and not captured before the refresh. Because the call sits inside the success branch, this holds. The retry still happens only once. A second Unauthorized falls through to whatever the caller does after this block, as it does now, and the failed-refresh branch with "internalError" stays at each call site.

A test should stub the handler to return Unauthorized once and then succeed, with a stubbed refresh that changes the token. It should assert that the second request carries the new X-Jwt-Token value, the same method and URI, the same body, and an application/json content type. A second case should make the refresh fail and check that apiResponse.status is "internalError" and that no second send happens. Running both cases through each of the four entry points would show that none of them changed behaviour.